The supplier dues list decides whether a row can be paid, and which colour it shows, from aging states that no longer match the shared aging vocabulary the other due lists use. A settled due should never offer Pay, and should show green like elsewhere.

Today the aging check in `SupplierDueRow.CanPay` blocks only rows whose `Dto.Aging` is `DueAging.OnRetention`, and the accent maps `OnRetention` to green. The sibling rows (`SupplierDueRow2`, `OrderDueRow`) are moving their `Paid` checks to `DueAging.Settled`, and `ProjectDueRow` moves from `Later` to `Upcoming`. So the enum is probably being renamed across the board, and this row has to follow or it keys off a state that no longer means "done". I am aligning it with the others: `CanPay` excludes `Settled`, and `Settled` maps to `GreenBrush`. The `Remaining > 0m` and permission checks stay as they are.

If `OnRetention` still exists as a value, retention rows with a positive remaining amount become payable. That is a behaviour change, and I need to confirm it is intended. Other users of the removed values still need a look. A test should pin down that a `Settled` row has `CanPay` false and accent `GreenBrush`, and that an overdue row with a remaining balance is still payable when the permission is granted.